Several command modes are cluttered with casts that do nothing: an int section count is cast to double before going to a gizmo, and `this` is cast to a base type before calling an inherited method. Remove the noise so the gizmo code reads plainly, with no change in behaviour.

In this mode, `WorkingCommand.NumberSections` is an int that is clamped to at least 1 with `Math.Max(1,(int)val)`. It is then cast to double before being passed to `SectionNumberGizmo.SetValue` and assigned to `SectionNumberGizmo.EditValue`. The existing `(double)` cast suggests these accept a double, so an int converts implicitly to the same value. The explicit cast adds nothing. Dropping it leaves the clamp, the comments and the `TurnOffGizmoSnapInPropChange` guard as they are.

The same cleanup belongs in the related modes. The info display takes the section count without a cast. `(this as AbstractTopAndBottomLevelCommandMode).SnapGizmoPlacements()` becomes a plain `this.SnapGizmoPlacements()`, which probably resolves to the same inherited method. An outer `(int)` around a `Math.Max` of two ints is also redundant. I'll check that `SetValue` and `EditValue` have no int overload that would quietly change which member is called. A test should confirm that the wheel still shows the clamped count, and that setting 0 still gives 1.